The range-selector tests only cover the dialog-driven selector. Nothing pins down how the list-backed optional range behaves when it has no start value, whether it reaches up to and including the chosen end. Nothing checks whether items added to a BindingList after construction show up in both combo boxes. There is also no check that setting SelectedValueOrText to null on BindableAndParseableComboBox leaves it with no selection and empty text. I want tests for these three behaviours so that later refactors of the selection components cannot quietly break them.

The existing tests drive a selector through its dialog and check EnumerateRange. The list-based optional range built on AuswahlBehaviorListImplOptionalBase has no coverage, and neither does BindableAndParseableComboBox. The only work is in the test file. I need a small item type with an int Value and a display Text, and a minimal sealed subclass of the optional base that passes two combo boxes and an item list to the base constructor. It also overrides ValueMemberName and DisplayMemberName with the item's property names. Other constructor arguments go in as null, and the flags as RangeSelectorFlags.None. I still need to confirm the base accepts nulls there.

The first test shows a form with the two combo boxes, so binding really happens. It feeds the range a BindingList of four years. It sets Von to None.Value and Bis to 2024, then expects GetBereich to give 2022, 2023 and 2024. That pins down that a missing start means "from the first item" and that the end is inclusive. It then adds 2026 to the BindingList and expects five items in each combo box. That holds only if both boxes follow the list's change notifications. If the base probably copies the list per combo box, this is where it would show, so the test should assert both counts and not just one.

The second test binds a plain List of years to BindableAndParseableComboBox, with DisplayMember and ValueMember set before the DataSource. It then sets SelectedValueOrText to null and expects SelectedIndex -1 and empty Text. The null case is the edge worth fixing in place: a parse step could otherwise try to match null, or leave the first item selected after binding. Both tests need a shown form, so they use UiFact and dispose the form.